The ISP command classes in the Zentevik communication code give the integer parsed from the bootloader's answer an unclear local name, `result_state_1`. That hides what the value is. I'd like it renamed to reflect that it holds the return code, consistently across all command implementations, so the parsing blocks read clearly.

In this read command, the code at the `finish` label reads one line from `client`. It parses the line with `Convert.ToInt32` and on `FormatException` sets the value to -1, which maps to UNKNOWN_ERROR. It then casts the value into `ReturnCode`. The memory data after a success is left for the caller. The local holding the parsed integer is called `result_state_1`, which says nothing about its meaning. The same block is repeated in the other command classes, with `ReturnCode` or `ispReturnCode` as the target.

I'm renaming the local to `returnCode` everywhere it appears and leaving the logic alone. Extracting the repeated parse into a shared helper is tempting, but it would touch each command's control flow, and some of those differ: echo skipping, the BUSY loops, early `goto finish`. So that is better kept separate. In C#, `returnCode` doesn't collide with the `ReturnCode` property because identifiers are case-sensitive. Behavior is unchanged, so existing tests should still pass. A test worth keeping checks that a non-numeric line still yields UNKNOWN_ERROR.